The ad factory methods for interstitials, video and banners take parameters named `stype` and `key1`. Those names don't say what the values are: a network name from config and an ad unit key. They should be renamed consistently so callers and readers understand the signatures, with behaviour unchanged.

Interstitial.Create takes `stype`, `key1` and `pID`. It always constructs an AdMobInterstitialImpl from the key and ids and uses `stype` only in the assert message. It then attaches a new AdManagerCallbackListener. The name `stype` suggests a type selector that picks an implementation, and nothing here does that. `key1` implies a second key that doesn't exist. I'll rename them to `network` and `key`, and update the doc comment and the assert text that mention the old name.

Video.Create and Banner.Create use the same pair of names, so they need the same rename to keep the factories consistent. C# callers that pass arguments by name would break, so any call using `stype:` or `key1:` probably needs a check. Positional calls are unaffected, and parameter order stays the same. This is a pure rename, so a test only needs to confirm that Create still returns an AdMob implementation with a callback listener set.